Tidy up the Service class so its pool-backed builders stop doing needless local-variable shuffling. The floor-selection method and wall_Build currently declare a local, assign the pooled object to it and return it on the next line. This is noise that obscures the simple lookup-and-return intent. Behaviour must stay exactly the same: the same pool keys are returned for the same floor values.

In the floor builder, each guide branch for floors 1 through 4, and the fallback for floors below config.floorPrepare, assigns ObjectPool.getInstance().getGOInPool with a fixed key such as "Guide_F_Jump" or "F_Ordinary" to go_f and then returns go_f at once. wall_Build declares go as null, reassigns it from the "Wall" pool, and returns it. None of these locals is read again before the return, so returning the pool call directly is equivalent. The guard order, the keys and the pool calls do not change. This is a readability cleanup and not a fix. Other files get the same kind of tidying: a redundant list initialisation in ObstacleSpawner, a redundant cast in ClockGT, and similar edits.

I keep go_f declared because the floor == 5 branch and the random-selection path further down still use it. The code after the floor 5 assignment is not something I am changing here, so I leave that branch alone rather than guess at its intent. A test only needs to check that each floor value from 1 to 4, and a value below floorPrepare, still gets the object from the expected pool key, and that wall_Build still takes from "Wall".